Reading the internet-connectivity property has a side effect: it overwrites the cached connection state that the update handler uses to spot transitions. Any other code that reads the property between updates can make the handler miss a connect or disconnect. Reads should not change state.

Right now the IsConnectedToInternet getter calls SetConnectionStatus, which polls Application.internetReachability and writes the result into m_IsConnectedToInternet before returning it. HandleOnUpdate keeps the previous value in wasConnected and compares it with the getter's fresh result to detect transitions. Because every read also rewrites the cache, any other caller that reads the property between updates leaves the cache already holding the new value. The handler then sees no change and never raises the connect or disconnect edge. The existing comment about reading the cache first only protects against the handler's own read, not anyone else's.

I am making the getter a pure query that checks reachability directly: it counts as connected when reachability is ReachableViaCarrierDataNetwork or ReachableViaLocalAreaNetwork. The handler becomes the only writer: it stores isConnected into m_IsConnectedToInternet after capturing wasConnected. I could have kept SetConnectionStatus and only called it from the handler, but inlining the check keeps the getter plainly side-effect free. Whether SetConnectionStatus is still used anywhere else needs a look. A test should read the property repeatedly between updates and still see exactly one transition event when reachability changes.